The Pyramid main window is only an empty frame with a File menu that has a single Exit item. On startup it never loads a knowledge set, and it gives no sign of what the program is working on. A user should see, as soon as the window opens, which knowledge set is loaded, where it came from (a saved snapshot or the database), and roughly how large it is. If loading fails, they should see why. From the File menu, the user should also be able to save the current knowledge set as a snapshot, so later starts need not go back to the database.

Today the designer half of MainFrame builds a MenuStrip with one File item, "文件". Under it sits only "退出", wired to toolStripMenuItemExit_Click. The form is 800 by 560 and has no Load handler, so nothing runs when the window opens beyond InitializeComponent. The only thing a user can do is quit.

The need is on two sides. The code-behind is gaining MainFrame_Load, which calls LoadKnowledgeSet. That method prefers the snapshot file beside the program when it exists, and otherwise falls back to fetching the main knowledge set by name from the database. It writes a summary line, or the failure message, into a status label. There is also toolStripMenuItemSaveSnapshot_Click, which serializes through KnowledgeStorage and reports the full snapshot path. The code-behind already refers to toolStripStatusLabelKnowledgeSet and expects those two handlers to be hooked up. So this file must declare and build the controls and wire the events, or the project will not compile and the handlers will never fire.

In the designer I will add a StatusStrip, statusStrip1, holding a single ToolStripStatusLabel, toolStripStatusLabelKnowledgeSet. I place it at the bottom, with location (0, 538) and size 800 by 22, so it fills the last 22 pixels of the 560-high client area. It gets TabIndex 1, and it is added to Controls before menuStrip1, following the usual order. The label starts with an empty text and zero width. It shows nothing until the load code fills it, and a status label grows with its text anyway. I also wrap the strip in SuspendLayout/ResumeLayout and PerformLayout, the same way the menu is handled.

For the snapshot command I could add a separate toolbar or a new top-level menu. But the existing File menu is the natural home for a save action. So "保存快照" goes in as the first item of toolStripMenuItemFile's drop-down, ahead of Exit, with its Click wired to toolStripMenuItemSaveSnapshot_Click. The form's Load event is wired to MainFrame_Load, not called from the constructor. That way any failure lands in the status bar after the window exists, and it stays out of the constructor.

Some edge cases belong to the code-behind, but they shape what the label must hold. When the snapshot is present, LoadKnowledgeSet relies on NLP.Initialize filling Reference.KnowledgeSet. For the word count to be right after a snapshot load, the storage deserializer now rebuilds a Dictionary from the dumped CharWords and assigns it to the knowledge set. Without that, the summary would probably report zero words. DescribeKnowledgeSet guards a null Ontology, PatternSet and SetName, and it counts words only when the dictionary really is the Telvenex Dictionary type. Corpus is not guarded, so a set without a corpus would end up in the catch and show "知识集未载入". Exceptions from saving go to a message box instead, so the status line keeps its last text.

A test should check a few things. On start with a snapshot file present, the status label names the snapshot as the source. With no snapshot, it names "数据库". A failed load shows the error text rather than crashing. Clicking "保存快照" writes the file and reports its full path. After a restart, the snapshot-loaded summary should match the database-loaded counts, including the word count.